The photo-in-range check wrongly rejects camera angles that sit close to the target but on the other side of 0/360. For example, a DesRotY of 350 against a target of 10 fails the default tolerance of 30. Angles that are near each other across the wrap should count as in range.

Right now each axis is tested by taking the absolute difference between the camera's DesRotX/DesRotY and the target xAngle/yAngle, then applying modulo 360 and comparing against _CheckPhotoInRangeAngle. Because the modulo comes after Abs, a difference of 340 stays 340, so angles on opposite sides of 0/360 look far apart even though they differ by only 20 degrees. The existing comment describes exactly this failure.

I'll use Mathf.DeltaAngle for each axis and take Abs of its result. DeltaAngle returns the shortest signed difference, so the wrap is handled for inputs outside 0–360 too. Hand-rolling something like min(d, 360 - d) would also work, but it still needs care with negative or unnormalised inputs, so the library call is simpler. The comparison against _CheckPhotoInRangeAngle stays the same. I also update the comment's example to read 20 and to say the check passes. Tests should pin down 350 vs 10 passing at 30, a true 40-degree gap still failing, an exact match passing, and a case with a negative angle.